The paper-size type used for saved print sizes, source and output sizes of print jobs, and the size dropdowns is called PaperSize2. The name reads like a numbered leftover and is easy to confuse with the framework's own paper size type, which the same printing code also uses for printer papers. I want this type to carry a clear, descriptive name everywhere it appears: the layout store, the services controller, the database layer and the printing dialogs. Nothing about how sizes are stored, loaded, ordered or shown should change.

In the services controller, SaveSize passes a PaperSize2 to the layout store and GetSize casts an entry of the _sizes Hashtable back to PaperSize2. OrderSizes copies every value from GetSizes into a pending list, then repeatedly takes the minimum width and, within that width, the minimum height. It seeds the smallest entry from a string resource and casts each Hashtable value to PaperSize2 along the way. The logic is sound. The problem is only the type's name. Nearby code such as the automatic service creation reads paperSize.PaperName from the framework's printer settings and passes that data into PaperSize2 constructors in the same expression. Two similar names for related ideas make that code hard to read.

I am renaming the type to PrintSize rather than adding a using alias or a thin wrapper. An alias would leave two names for one thing, and a wrapper would add a layer with no behaviour. A straight rename keeps one name and changes no logic. The members used throughout, Width, Height and SizeText, and the constructors taking a text, a text plus two doubles, or printer paper dimensions in millimetres, all stay as they are. Only the type name at each site changes.

The rename has to reach every reference, or the build fails. That covers the controller methods and the locals in OrderSizes, LayoutStore's AddSize, size loading and SaveDefaultSizesToDatabase, SaveDefaultSize and the service constructors in the database connection class, the folder and size dropdown code, and the automatic service creation. The Hashtable is untyped, but a missed cast still names the old type, so it fails to compile rather than at run time. I need to search for every remaining PaperSize2, including strings. I also need to check whether the type name is persisted or looked up by reflection anywhere. The sizes file is read through attribute names, not type names, so it is probably unaffected, but that still needs a look.

A test should show that behaviour is unchanged. Loading a sizes file should give the same keys. GetSize should return the stored object. OrderSizes should still produce width-then-height ascending order, with equal heights kept in enumeration order.